When the first image of a product link fails to download but later ones succeed, those later images are appended to the previous link's row. If the grid is still empty, the run fails instead. Each link whose images save should get its own row, added when its first image actually saves. Separately, clicking Replace All with an empty find box throws an exception; it should quietly do nothing. Several members in this form and its helpers have unreadable names, which makes this code hard to follow. They should get names that say what they hold.

The download loop decides whether to start a new grid row by checking `index == 1`. But `index` counts attempts. It is incremented after every image whether or not the save worked, while `downloaded` only grows when an image is actually saved. If the first attempt for a link fails, `index` moves past 1 before anything is saved. The next successful image then falls into the else branch. That branch writes into `Rows[Rows.Count - 1]`, which is the previous link's row, so this link's images get attached to the wrong product. When the table has no rows yet, the index becomes -1 and the access throws. The same pattern appears twice: once for the listing images and again for the detail-page images.

The condition I actually mean is "this is the first image saved for the link", and `downloaded.Count == 1` says exactly that right after the add. I prefer it to adding a separate boolean flag, because `downloaded` already tracks what was saved and it sits right at both sites. For the detail-page loop, if images were already saved from the listing, the count is above one and the new images append to the same row, which is what I want. If the listing saved nothing, the first detail image creates the row. If every attempt fails, no row is added, which seems right. This only works if `downloaded` is reset for each link. I still need to check where it is declared, because if it is shared across links the row would be created only once per run. The comment above the check should now describe the new rule and still note that the else branch relies on this link's row being last.

`ReplaceAll_Click` passes `proxyPortTextBox.Text` to `string.Replace`. The existing comment already warns that an empty find string throws `ArgumentException`. I will return early when the text is empty, before the loop, rather than wrapping the call in a try/catch. Replacing nothing is a no-op anyway, and checking first keeps the rows untouched with no per-row exception handling. Whitespace-only find text is valid for `Replace`, so the check is for `""` only.

Alongside these fixes I am renaming the members whose names say nothing. The selection table `VMIVjMPOCO` becomes `resultTable`, `page.H07inSIXE()` becomes `Status()`, and `PageScraper.QloBlitCD` becomes `ExtraSetting`. The licence call `rGErcmATRo()` becomes `DateNetState()`; its behaviour stays as it is. These renames reach past this file. The import, add-row, clear and print handlers use the table, so do the field declaration and the designer bindings, and `PageScraper` and the page type declare the other two members. All of those have to move together or the build breaks. The select-all helper used by the print handlers is renamed as well, so those call sites need updating too.

Nothing else in the loop needs to change. Row numbering still comes from `resultTable.Rows.Count + 1` before the add. The grid is still detached with `SetGridDataSource(downloadGrid, null)` before the add and rebound to the same table afterward.

Tests should cover a link whose first image fails and whose second succeeds: it gets a new row with the next number, and a later success appends to that row rather than the previous link's. They should cover the same situation on an empty table, which must not throw. A link with no saved images should add no row. A link with listing and detail images should produce a single row. Replace All with an empty find box should leave every row unchanged and raise nothing.